In this billing form, the three help-lookup routines (transaction start, transaction end, and salesperson) store the help window they open in a local variable named `var`. That name is a C# contextual keyword, and it tells the reader nothing about what the variable holds, so the code is confusing to read and maintain. Rename that local in all three places to something that clearly identifies it as the help form. The help windows must keep opening and returning their selections exactly as they do now.

Today u_AyudaTransaccion, u_AyudaTransaccionFin and u_AyudaVendedor all build a help form in a local called `var`. The first two create an Ayudas.frmAyudaTransacciones and the third a frmAyudaVendedores. Each sets Owner to this, attaches a delegate to ParametroDelegado (u_RecibeDatosTransaccion, u_RecibeDatosTransaccionFin or u_RecibeVendedor), and calls ShowDialog. The code compiles because `var` is only contextual, but seeing "var.Owner" makes a reader stop and wonder whether it is a type inference quirk. The name also says nothing about what the object is.

I'll rename the local to frmAyuda in all three methods. That follows the frm prefix the form types already use, and it reads naturally next to the help-form classes. I could switch the declarations to `var frmAyuda = new ...` as well. I'd rather keep the explicit type names, since the rest of these methods spell out types and the goal here is readability, not a style change. I also leave the redundant inner braces in the transaction methods alone, and the unused lpFiltroCodigo and lpFiltroNombre parameters of u_AyudaVendedor. Tidying those is a separate matter.

Because the variable is local to each method, no other code can refer to it, so nothing outside these three methods needs to change. The behaviour stays the same: same form types, same owner, same delegate subscriptions, same modal ShowDialog call. The comment in u_AyudaTransaccion explains that cancelling leaves the fields untouched because u_RecibeDatosTransaccion checks IsSelecciona, and that comment still holds as written. Other forms in the project probably use the same `var` naming, which is worth a look later, but it is out of scope here.

For verification, the project has to build, and a quick manual check should confirm the behaviour. Opening each of the three help dialogs and picking an entry should fill the matching fields. Cancelling the transaction help should leave the transaction fields as they were.